Following has two faults. First, the turn report labels each turn "right" or "left" from wherever the stick sits at the 0.6 s mark. If the player has let the stick go back, or pushed it the other way by then, the turn gets the wrong side. It should name the side the stick was flicked to when the turn began. Second, a follow that is stopped while its bot body is still being made can still get that body later, or get a second one, and then go on to put the player's avatar on it. A late body should be thrown away.

Turn tracking starts a turn on the frame the right stick's x crosses 0.5 in absolute value from at or below. At that point it records turnAt, the ghost's yaw and the bot's yaw. Once 0.6 s have passed, it writes a line to turns. The side in that line comes from g.rightStick.x on the reporting frame, and a comment even says so. By then the stick is often back at centre (x of 0, which reads as "left") or flicked the other way, so the label is unreliable. I'll add a turnStickX field next to turnGhostYaw and turnBotYaw, set it when the turn starts, and read its sign when reporting. I'll also rewrite the comment. The degrees reported stay the change from the captured yaws to the current ones. I'm not changing which flicks count or the 0.6 s window.

Bot creation works through nested callbacks. BotBody.Create calls back with the body, and that callback calls BotBody.UseAvatar, which calls back again and copies the player's body and holsters onto the bot. Neither callback checks whether the follow is still in the Making state. If the player stops the follow mid-spawn, or a second Create resolves after the first, bot gets overwritten with a body that nothing else tracks. The avatar step then works on a stale bot.

There are other ways to fix this, such as cancelling the Create request or keeping a generation counter. The existing state field together with a null check on bot is simpler and needs no change to BotBody. In the Create callback, if state is not State.Making or bot is already set, I destroy made.gameObject and return, so the orphan body doesn't stay in the scene. In the UseAvatar callback I check that the state is still Making and that bot is still made. If not, I return without copying anything. In that case I don't destroy anything, because whatever stopped the follow probably owns cleanup of the bot it had. That needs a look. The Doppel spawn path has the same double-callback shape, so it should get the same two guards.

Tests should cover three things. A quick flick right that is released before 0.6 s should still be reported as "right". A follow stopped between asking for a body and receiving it should leave no bot object behind. And stopping the follow before the avatar callback fires should skip CopyBody.